The RegDoc page printing still refers to the old Tool3 namespace, which goes away now that the report classes live in Common.Report.Tool3. Printing must keep working without it, and each page image should fill the page margins whole, whatever kind of image the page holds.

When a page is printed, the code takes `pages_[curpage_-1]`, gets its `IMG` and draws it into `e.MarginBounds`. It passes an explicit source rectangle from (0,0) to `bitmap.Width` by `bitmap.Height`, in `GraphicsUnit.Pixel`. That only holds if the image really is a pixel bitmap whose bounds start at the origin. `IMG` is typed as `Image`, so it could be something else, such as a metafile with offset bounds, and then part of the page would probably be cut off or shifted. The overload that takes only a destination rectangle draws the whole image scaled into it and needs no assumption about units, so I use that. The size comparison that follows, between `MarginBounds` and the bitmap size, stays as it is.

The `using Tool3;` directive has to go because that namespace is being retired. I still need to check that nothing else in this file resolves only through it. A test should print a bitmap page and a non-pixel page and confirm that both fill the margin box completely.